The setup reads the PDF Architect major version from architect_setup.exe in the process's current working directory. When the setup starts from another directory, such as a shortcut or a different shell location, the version is wrong or missing. The version should always come from the installer bundled beside the setup executable, whatever the working directory.

Today PdfArchitectTool calls FileVersionInfo.GetVersionInfo on Path.Combine(Directory.GetCurrentDirectory(), "architect_setup.exe"). The existing comment already says the result depends on where the process was started. Any failure lands in the catch block, so a wrong working directory quietly gives a bad version. I don't want to build the path by hand from the assembly location. The tool already gets a runtime file location provider built on IAssemblyHelper, so I'll resolve the path through that provider's ArchitectInstallerPath. Then the path comes from one place, and tests can point it at any folder.

The test will create a temporary folder through a small IAssemblyHelper whose GetAssemblyDirectory returns that folder. It copies some real versioned binary (the NLog assembly works) into the folder as architect_setup.exe, builds RuntimeFileLocationProvider and PdfArchitectTool on top of it, and asserts that PdfArchitectMajorVersion equals that file's ProductMajorPart. Because the file sits in a temp folder and not in the working directory, the test pins down that the lookup ignores the current directory. Afterwards it deletes the folder.